In the vehicle shop menu, showing a part more than once makes a single click on its cloud fire the click handler several times, once per time the part was shown. A click should run the handler exactly once, however often the part is re-shown.

When ShowPart runs with Showed true, it finds the "cloud" child under curCloud and appends onClickCloud to UIEventListener.Get(cloud).onClick with +=. Nothing ever takes it off again. Re-showing the same cloud therefore stacks another copy of the handler each time, and one click calls onClickCloud repeatedly. The doc comment even describes this stacking. The click logic probably depends on claster.part, which ShowPart also sets, so the duplicate calls likely repeat the same action on the current part.

The smallest fix is to run -= onClickCloud right before the +=. Removing a delegate that isn't subscribed does nothing, so the first show is unaffected, and every later show leaves exactly one subscription. Other options would be tracking a "subscribed" flag per cloud or assigning onClick outright. Assigning would wipe any other listeners on that cloud. The flag adds state that could drift from the real subscription. I'll also change the summary comment to describe the one-handler behaviour. A test should call ShowPart with Showed true several times on one cloud, trigger onClick once, and check that onClickCloud runs a single time.